The screens code has misspelled or stuttering names: `singedInGamer`, `nameName`, `SetFadeFadeValue`. The HighScoresScreen also passes "PuzzleMenuScreen" as its own screen name. Please clean these up so the names say what they hold and the screen identifies itself correctly, which makes the code easier to read and search.

In this screen, the gamer signed in on the active controller is stored in a local named `singedInGamer`. That is a typo for "signed". The local is only read in the null check that opens the sign-in prompt, so renaming it to `signedInGamer` changes no behaviour. The indexing by `StaticStuff.controllerIndex` and the guide logic stay the same. I am renaming rather than inlining the expression, because the local keeps the null check readable.

The same cleanup touches other files. `nameName`, which holds the gamertag or the "Aurora" default, becomes `playerName`. `SetFadeFadeValue` becomes `SetFadeValue`, and its caller in the win animation and the FaderDrawableBatch doc comment change with it. Because that method is internal, any other callers in the assembly need a search. HighScoresScreen's base call currently passes "PuzzleMenuScreen", which looks like a copy-paste slip, so it should pass its own name. That one is a real behaviour change, so I still need to check what the base constructor's second argument is used for. A test should confirm the project builds and that the high scores screen reports its own name.